The tick placement in UpdateTicks is hard to follow because its locals have meaningless names like num, num2 and num3 through num6, and flag. Readers cannot tell the window width, the lower and upper bounds, the anchor, the step index or the "outside" counter apart without tracing every line. Give these locals descriptive names so the tick algorithm reads clearly and is safer to maintain. Tick positions, ordering and the early-exit behaviour must stay exactly as they are. Similar local renames are going on in other files.

Today UpdateTicks clears m_vTicks and takes the absolute value of m_dWindow. It computes a lower bound half a window below m_dCenter and an upper bound one window above that. It finds a nice step through Geometry.FindNiceStep, applying the unit conversions on the way in and out. It then anchors on the step multiple nearest the centre and walks outward one ring at a time. For each ring it tests the tick below and the tick above, inclusive at both bounds. At index 0 it tests only the anchor itself. The loop stops when both candidates of a ring fall outside the window, and the list is sorted at the end. The logic is sound. The problem is that the names num, num2, num3 and so on hide which value is which.

I am choosing a pure rename over restructuring, for example computing the first and last tick directly with Floor and Ceiling. A rewrite could shift which ticks land on the bounds because of floating-point rounding, and I want no change in behaviour. So the new names are window, upper, anchor, stepIndex, outsideCount, tick and inside. I keep val for the lower bound as it is, since renaming it adds nothing here. I also keep the existing comments, because they already describe the algorithm and now match the names.

A test should compare tick lists before and after for a few cases: a normal window, a negative m_dWindow, and a window whose edges sit exactly on step multiples, so the inclusive bounds are covered. It should also cover a centre where the ring at index 0 lands outside the window.